Repeated page fetches hang: after a couple of successful requests to the same host, the next one times out. The fetch helper should release each connection once the page is read, so that repeated calls, such as checking availability several times, keep working.

The fetch method creates a WebRequest, casts GetResponse to HttpWebResponse, takes the response stream, wraps it in a StreamReader with the given encoding and calls ReadToEnd. The response, stream and reader are never closed. The connection therefore stays checked out, and once the per-host connection limit is used up, further requests to that host wait until they time out. The existing comment already admits this. I am wrapping the response, the stream and the reader in nested using blocks so they are disposed even if ReadToEnd throws. Calling Close at the end would leak on exceptions, and disposing only the reader would leave the response to cleanup alone. WebException behaviour and the returned content stay the same. I am updating the comment to match.

The test should call IsWebAvailable three times against the served page, which is more than two connections per host. The stub server needs to reply with HTTP/1.0, set ContentLength64 and close, so that the only way to get a hang is our own leaked response.